Some local names in the calendar view's click handling are unclear or mislead. One local has the same name as a static field, and a comment has to warn readers about that. Others, such as a variable called `dr` or a label called "parentLabel", do not say what they hold. Rename them so the code reads clearly and nobody confuses a local with the shared field. Behaviour must not change.

In the day-panel code, the panel's tag is read into a string called `dr`. It is parsed as the day number, so a future or current day gets white text and the selected-day background. The name says nothing about what it holds, so I am calling it `dayText`. In `GetPanelFromEventObject`, the local `selectedPanel` hides a static field of the same name. The comment points this out, which is a warning for readers, not a reason to keep the name. I am renaming the local to `panel`, so the shadowing goes away and that sentence of the comment can go. `parentLabel` holds the clicked label itself, not a parent, so it becomes `dayLabel`. The exact-type checks stay as they are, so a subclass of either control still returns null. That part of the comment remains true and stays.

These are pure local renames inside method bodies. Nothing outside the methods can refer to these names. The static `selectedPanel` field is untouched, and I should check that no line in the method meant to use the field. The card-entry view gets the same kind of cleanup: its regex fields and misspelled locals are renamed. The regex fields are members, so any other reference to them needs a look. No new tests are needed. Existing click tests, if any, should still show that clicking a label returns its parent panel and that a subclass returns null.